When the "coi" weapon is triggered while fire is active, no shot or sound comes out, yet a round is still taken from `GameCt.numbulletcoi`. The ammo count should drop only when a bullet is actually fired, so players don't lose rounds they never shot.

In `SpawBulletcoi`, when `GameCt.coi` is set, the code reads the rambo collider bounds and enters a branch that plays the sound and spawns the bullet. That branch is skipped while fire is active. The `GameCt.numbulletcoi--` sits after that branch, so every call costs a round, even calls that produce nothing. The fix is to move the decrement inside the branch that spawns the bullet. The decrement then happens exactly once per real shot, and a blocked call leaves the count unchanged. I'm not adding a lower-bound clamp here. The count can still go negative if callers don't guard it, and I'll leave that as the caller's responsibility.

The empty-weapon fallback in `PlayerScript` also needs work. When a weapon runs dry, the code switches to the shotgun but leaves that weapon's own flag set (`coi`, `aka`, `tiaaka` or `fire`). Because of that, `HandleLayer` keeps picking the second animation layer. Each of those paths should clear its own flag. A test should set `numbulletcoi` to 0, wait, then press and release attack. It should then check that `shortgun` is set and that `coi` and the attack flags are cleared. It should also check that the layer weights are back to (1, 0) and that exactly one `bulletPlayer` is active.